The helper that writes a tiny test WAV file is private to one test class, so other test classes can't produce a valid wave file for sound tests. A new runtime-library test suite needs one too. It should be available from the shared test host, and no test should keep its own copy.

Today one test class has a private static WriteWav that writes a minimal RIFF/WAVE file with a BinaryWriter: PCM, mono, 8000 Hz, 8 bits, and a 4-byte data chunk of samples around 128. SoundBuffersKeepTheirVolumeAndRejectWhatIsNoWave uses it to write a.wav next to a b.wav that is not a wave file. The new RuntimeLibTests class probably wants real sound files too. Copying the method into it would leave two versions that could drift apart. The static Host class already holds the shared helpers (NewDir, Compile, Run, Data, Str), so I'm moving WriteWav there as a public method. I'll add using System.Text for Encoding.ASCII.

The bytes stay exactly as they are, so the existing sound test behaves the same. The only change there is calling Host.WriteWav instead of the local method. The RIFF size field is written as 36 + 4, which fits the four data bytes. Any new test that loads the file should check that the sound is accepted as a wave, just as a.wav is in the existing sound test.